Several behaviours around islands, encounters and shadows have no test coverage, so a regression in them would go unnoticed. A chest order should pay out exactly once, as one reward's coins followed by a few heals and passive items. Building an enemy ship a second time, as the next encounter does, should leave the sun's village shadow bits set once. A house whose shop the town already has should become a tavern in the tavern's house. An islander who has climbed aboard should sail on with us, and arriving at an island should clear only the village shadow bits.

The existing chest test lands at the chest, then runs a single script that clicks the captain, opens MAIN/ORDERS, picks ORDERS/CHEST and waits three seconds. After that it only checks that Ship.GOLD is above 500, that the chest is gone and what the island record holds. None of that would catch the chest paying twice or dropping a different mix. Gold above 500 is still true if the reward lands twice.

To make the payout measurable I split the script. First I wait three seconds at the chest so anything dropped on landing has settled. Then I take the count of Engine.instance.DroppedItems, issue the order without the trailing wait, and look only at the items added after that count. Each one becomes "c" if its name starts with "Coin_" and "p" otherwise. The resulting string must match ^c{5,29}p{0,4}$: one reward's 5 to 29 coins, then at most two heals and two passive items. A second payout would put coins after the others or push the coins past 29, unless the first dropped only coins and both together stay within 29. After the match I keep the three-second wait, so the gold, chest and record checks still run as before. Reading the drops straight after the order assumes they are spawned synchronously when ORDERS/CHEST is clicked. If the match fails on an empty string, that assumption is the first thing I check.

For the enemy ship I pick the MapShip nearest to our position from STATE.instance.SHIPS and sail to it. I record Simulation.instance.SunLight.ShadowLayer as an int, answer with Answers/2, wait, and check that ShipLibrary.instance.ITEMS is not empty, so the encounter really built something. Then I call CreateShip(-1) again, as the next encounter would. The mask must equal the recorded value ORed with Engine.instance.villagelayermask. A toggle would clear the bits on the second build, and the comparison would also fail if the build changed any other bit. The comparison casts ShadowLayer to int so both sides have the same type.

For the town I take the nearest type-"1" island and append weapons, tavern, food, ships and goods to record[6], as if the first houses had already listed every shop. Then I sail there and split each record entry from index 8 on by commas. There must be a tile with kind 8 and value 1, the tavern sign. Every kind-5 tile with a value of 8 or more must have value 9. That is how I read "the tavern's house", though the exact meaning of those codes probably needs a look in the town builder before I rely on it.

For the islander I add a crew member with Ship.AddCrew at a deck position, the last argument true. I parent its prefab to Ship.transform, the way a hook climb would, record the shadow mask, and sail to the nearest type-"0" island. The guest must still be in Ship.Crew and its prefab must not be null, so sailing neither dropped nor destroyed it. The mask must equal the recorded value with the village bits cleared and nothing else changed.

No code outside this test class changes, so these tests pin down current behaviour rather than drive a fix. If one fails on first run, I treat that as a real finding in the game code and investigate it, not as a reason to loosen the assertion.